In the validating button's OnClick, the two local flags are named `result` and `result2`. From those names a reader cannot tell which one holds the named-group outcome and which holds the extra empty-group check. The names should say what each flag holds, and click behaviour must stay exactly as it is.

OnClick starts both flags as true. If the validator manager context resource exists, it validates GroupValidator into `result`. Only when ValidateAlwaysEmptyGroup is set and GroupValidator is non-empty does it also validate the empty group into `result2`. base.OnClick runs only when both are true. The logic is fine. The names just hide which check each flag stands for, and the comment above the second call carries that meaning on its own.

I'm renaming them to `fullResult` and `alwaysEmptyGroupResult`, tying the second to the property that enables it. This is a pure rename: initial values, conditions, call order and the final `&&` gate stay as they are. So the tests that matter still hold. With no context resource, the click goes through. With no group name, Validate() is not called a second time. A failure in either group blocks the click. The related files get similar tidying of names and casts, but nothing there depends on these locals.